Test fixtures that stand up the shell need a Prism region manager, because the shell's navigator depends on one. Today only the Home module's test setup registers it. Other module tests built on the shared test-support container therefore can't resolve the navigator.

The shared container setup in KorDss.TestSupport registers infrastructure such as IPingProvider, IMessenger and SharedSettings. It does not register IRegionManager. In the app, Prism's bootstrapper supplies that, and the shell's navigator uses it. Right now the Home module tests fill the gap themselves with a singleton RegionManager registration. Any other fixture that resolves a navigator would have to copy that registration. I'd rather register it once, as a singleton, in the shared base, next to the other app-wide services, and keep the comment explaining why it's there.

That means the Home tests drop their own registration and the now-unused Prism using. When I touch that setup I'll also register HomeScreenRibbonTabViewModel as a singleton by its concrete type, so the concrete and interface resolutions probably share one instance. A test should check that the Home fixture still resolves its navigator with only the base registration. It should also check that two resolutions of IRegionManager return the same instance.